The SelleZo.Sequence.Net.Email code no longer builds against the current Sequence libraries. Its namespace imports, base types and enum members point to names that are not there, or that resolve to the wrong thing. The email activity and its attachment handling need to compile again.

In ExpressionEmailAttachment the file imports ComponentModel with a short name. Inside SelleZo.Sequence.Net.Email this probably resolves to the nearby Net.Email.ComponentModel namespace and not to SelleZo.Sequence.ComponentModel, so I fully qualify it. I also drop the SelleZo.Sequence.IO import, because no part of the project declares that namespace and the attachment types sit under Forms. The activity-instance check compares against AttachmentAccessMode.ActivityInstance, which is not a member of the enum now. The nearest match is Private, so I use that. The comment above the check still says attachments scoped to an activity instance are accepted only when that activity belongs to the current workflow instance, and I keep that behaviour.

Related files need the same kind of fix. The Designer attribute gets its System.ComponentModel prefix, a stale IO import goes, the validation provider derives from ValidationProvider, and the expression format uses HtmlString and String. A test should show that a Private attachment whose ActivityInstanceId is not in the current workflow instance is rejected.